The unit test projects have built up many `using` directives for namespaces that the test code no longer references. They clutter the files and cause analyzer or IDE warnings about unnecessary usings. They also suggest dependencies that don't exist. Clean them out so only the imports the tests actually need remain.

This test file imports `jaltaRen.BAL.DataAnalysis.Constants`, `CallRecords`, `Media` and `Constants.Notification`, but none of its types appear to come from those namespaces any more. The same pattern runs across the other test files in the DataAnalysis test projects, for example `CallRecords`, `Statistics.Media`, `ZENVITOR` and `SmartSpeech` imports. These are probably leftovers from earlier refactors. I'm doing the sweep everywhere at once rather than per file, so the test projects reach a clean state in one go. Only `using` lines are dropped; no test logic changes.

The risk is removing a directive that still supplies an extension method or an attribute. The compiler reports either as a missing name, so the build catches it. Aliases such as `BAL = BAL.DataAnalysis` and `using static` imports need an individual check. The check is that the solution compiles without warnings about unused usings, and that the existing tests pass unchanged. No new test is needed.